The UI helper layer is being moved onto one vocabulary: color helpers named after palette tones rather than their role, and shorter widget and text helper names. This file, which holds the tutorial hint, the visit list, the profile card and a scrollable list panel, still calls the old names. Until it is updated, the build breaks or the project has to keep two names for every helper. Move these call sites to the renderer's current names so nothing depends on the old aliases. Every screen here should look and respond exactly as it does today.

This file draws several panels through the shared `ui` renderer. The tutorial hint ends with two text links: a skip link that calls FinishTutorial, and a per-step link that bumps tutorialStep, resets stepElapsed and finishes once the step reaches 5. Both go through `ui.LinkButton`. The visit list fills its background with `UiRenderer.PanelFill(150)`. Each row uses `AccentFill(140)` when selected and `PanelFill(90)` otherwise. The profile card centers its job line and its titles line with `DrawCenteredWrappedText`. The scrollable list panel frames its bounds with `BorderFill(34)` and draws its scroll thumb with `AccentFill(118)`.

The renderer is dropping these role-based color names for tone names. Other screens are moving field fills to `Ink`, focus borders to `Cyan` and idle borders to `Steel`. Some widgets are renamed too: `DimBackground` becomes `DimScreen` and `Checkbox` becomes `Toggle`. For this file, panel fills map to `Ink`, accent fills to `Cyan` and border fills to `Steel`. `LinkButton` becomes `TextButton` and `DrawCenteredWrappedText` becomes `DrawWrappedTextCentered`. I'm treating it as a rename and nothing more. Every alpha value, radius, font size and rectangle passes through unchanged, and the control flow around each call stays the same.

I could add forwarding aliases in the renderer and leave this file alone. That would keep two names for each helper with no clear signal about which one is current, and other files already call the new names directly. Changing the call sites keeps one spelling everywhere and lets the old entry points be removed. Going through the whole file by hand is also better than a blind text replace, because the role-to-tone mapping isn't uniform. `AccentFill` and `FocusBorder` both become `Cyan`, while `BorderFill` and `IdleBorder` both become `Steel`. I want each site checked against what it is meant to look like.

The main risk is that a tone helper returns a slightly different RGB than the helper it replaces. I should check that `Ink`, `Cyan` and `Steel` produce the same base colors as `PanelFill`, `AccentFill` and `BorderFill` for the alpha values passed here. If they don't, the visit list, selected rows and scroll thumb will shift shade. I also need to confirm that `TextButton` has the same signature and click semantics as `LinkButton`. That includes returning true once per click and honoring the same hit rectangle. Otherwise the skip link, or the guarded next link behind `nextButton != Rectangle.Empty`, could double-fire or stop responding. `DrawWrappedTextCentered` should keep the same argument order, with text, rectangle, size and color, so the job and titles lines still wrap and center the same way.

Anything else that still calls the old names also has to move, or the old members can't be deleted. The sibling panels are already being updated. I still need to search the rest of the project for leftover uses of `LinkButton`, `PanelFill`, `AccentFill`, `BorderFill` and `DrawCenteredWrappedText` before removing them from the renderer.

A test should check that the tutorial's skip link still ends the tutorial. It should also check that the per-step link advances the step and ends the tutorial when advanced from the fifth step, and that it doesn't appear when `nextButton` is empty. For the visuals, a screenshot or color assertion should confirm that the visit list background, selected and unselected rows, list frame and scroll thumb render with the same colors and alphas as before. It should also confirm that the wrapped job and titles text still sits centered within its rectangles.